The blockholder slot display breaks when a usage entry's blank colour string is an ignore placeholder or other unparseable text. Colour parsing throws, and that ends the whole update. Later entries and the visibility settings after the loop are never applied. Bad or placeholder colours should fall back to the default brush so the rest still updates.

Right now, for each blockholder usage entry, I create a default SolidColorBrush. If m_sBlankColorHEXRGB is non-empty, I replace it with the result of ColorConverter.ConvertFromString. That call throws on text it cannot parse, and the exception escapes the callback. Any entry after the bad one is skipped, and so are the visibility settings after the loop. One known source of such text is the ignore template recognised by SiSStringTemplates.IsIgnore, which is probably not a colour at all.

I'll do two things. First, I treat an ignore-template value the same as an empty one, so it skips parsing and keeps the default brush. Second, I wrap the conversion in a try that catches only FormatException and leaves the default brush in place. I keep the catch narrow so other failures still surface. I should check that ConvertFromString really signals bad input with FormatException in this context, since a different exception type would still escape. A test should cover three cases: an ignore-template value, malformed text such as "#ZZ", and a valid "#RRGGBB" that still gets its colour. It should also confirm that entries after a bad one and the post-loop visibility are still applied.